The generated C# carries casts that do nothing: enum-typed conditional expressions are wrapped in casts to their own type, and integer literals are cast through a duplicate alias of Int32. The clutter makes the output harder to read and review and adds nothing. The output should leave out these casts and keep the same behaviour.

In Environment, the file-opening code builds csMode, csAccess and csShare from conditional expressions. Every branch already has the target enum type: System.IO.FileMode, FileAccess or FileShare. Each whole expression is still wrapped in a cast to that same type, so the cast has no effect. The companion code for stream headers has the same pattern with numbers. Literals such as 0, 2, 4 and 8 are cast to _eNat, which is just an alias for System.Int32, and are then stored into Nat fields that are also Int32. I want to drop the cast when the source type already equals the target, and drop the _eNat alias once nothing uses it. The simpler choice is to remove the casts and keep the alias. I reject that, because an alias left with no uses is itself clutter.

The important check is that the semantics do not change. The conditionals still pick the same FileMode, FileAccess and FileShare values from createMode, appendMode and readMode, and the integer constants keep their values. Arithmetic such as 2 plus the hash is still done in Int32. Other files probably have the same pattern and need the same cleanup. A test should confirm that the output compiles cleanly and that file modes behave as before: create, append without read, and plain read.